The catalogue print dialog does not react the way it should. Nothing runs when it opens, so initial setup such as filling in printer-dependent state is probably not happening. Keyboard shortcuts pressed while the dialog or its tab strip has focus do nothing. Closing the printer drop-down does not refresh anything that depends on the chosen printer. Tabbing or clicking into the four margin spin boxes does not prepare them for quick editing. The dialog should initialise on open, respond to keys, react to a printer choice, and make margin entry convenient.

The designer code for CatalogueForm builds every control, but several are never wired to event handlers. The form has no Load subscription and no KeyDown subscription. The tbCatalogue tab control, PrinterCombo, and the four margin NumericUpDown controls (TopUpDown, BottomUpDown, LeftUpDown, RightUpDown) are all created with layout and values only. Whatever the code-behind means to do on open, on a keypress, after a printer is picked, or on entering a margin field never runs. The handler methods probably already exist in the partial class, or will be written alongside. Either way I still need to check the names and signatures match.

I'll subscribe in InitializeComponent the way the designer normally does, so the Properties window keeps showing the bindings. The one non-obvious part is keyboard handling. A form's KeyDown only fires when KeyPreview is on or the form itself has focus. Here the tab control usually holds focus, so I'll route tbCatalogue.KeyDown to the same CatalogueForm_KeyDown handler rather than write a second one. Turning on KeyPreview would also work, but it would catch keys meant for child controls such as the spin boxes. For the printer I'll use DropDownClosed rather than SelectedIndexChanged, so the update runs once the user finishes choosing and not when the combo is filled in code.

Tests should check three things. Opening the dialog runs the Load logic. A shortcut key pressed while the tab control has focus is handled exactly once; since key events don't bubble from the tab control to the form, there should be no double handling. Entering each margin box fires its Enter handler, for example selecting the current value.